Saving or refreshing a row in the BACnet object grid crashes when the map value column or the notification class column has never been filled in. An empty cell has no value, so reading it fails before anything is checked. An empty cell should count the same as "-": nothing chosen, so the lookup-table index and the notification index are both -1. Rows that users have not finished setting up are normal. Editing such a row, or saving the object behind it, must not throw. It should simply record that no mapping or notification class is selected.

Right now the code reads the map value cell with `row.Cells[COL_MAPVALUE].Value.ToString()`. It does this both when it sets up a row, where it only reads the cell if `isCorrect` is true, and when it copies the grid row back into `auxObject`. The notification class cell is read the same way. `ParseLutIndex` only treats the literal "-" as "nothing chosen". If a cell was never set, its `Value` is null, so `ToString()` throws a null reference exception before `ParseLutIndex` is even called. The fault is in how the cell is read, not in how the text is parsed.

I want one small helper, `GetCellText(row, column)`, next to `ParseLutIndex` in the cell text region. It returns the cell's text, or an empty string when `Value` is null. All three lookup-index reads will go through it. I also want `ParseLutIndex` to return -1 for null or empty input, so the function itself accepts an empty selection whoever calls it. I could put null checks inline at each call site, but the same three-part expression would then repeat and drift apart. I could also give every column a default of "-", but that depends on every path that creates a row, and cells loaded from older data may still be null. Changing the two routines that read the cells covers every case. The other fields in the same save routine, the state count, relinquish default and COV increment, still call `.Value.ToString()` directly. They probably need the same look.

A test should build a row whose map value and notification class cells are null. It should then check that saving gives `LutIndex` = -1 and `NcConfig.NotificationIndex` = -1 with no exception thrown. It should also check that "-" still gives -1, that "3: Off; On" still gives 3, and that an empty string gives -1.